The invoice data-layer file imports a pile of namespaces that it probably never uses, such as several Business_Layer namespaces, LorraTor.Defination, Weldano.Utility and ABM6_Invoice.nBank. Some of these may not exist once the project's namespaces are consolidated under ABM6_Invoice, which stops the build. The file should compile against only the namespaces it actually needs.

The file sits in ABM6_Invoice.DataLayer and pulls in ABM6_Challan, ABM6_Invoice, ABM6_Item, ABM6_Account, ABM6_Voucher and ABM6_Reference Business_Layer namespaces, plus LorraTor.Defination, Weldano.Utility and ABM6_Invoice.nBank. Sibling InvoiceDL files are being moved into ABM6_Invoice.DataLayer as partial classes, with the old EvroRex and WELTEZA6 names replaced, so the set of namespaces that exist is changing. A stale using for a namespace that no longer resolves fails the build, and an unused one just adds noise.

I keep the Defination namespaces, LorraTor, System.Windows.Forms, ABM6_Invoice, System.Data.SqlClient and MySql.Data.MySqlClient, since the types here probably come from those. Trimming the usings is a better fit than adding stub namespaces to satisfy them. Before dropping each using I still need to check that no type in the file's body resolves through it. The test is simply that the project builds with no unresolved type errors and the invoice read and save paths behave as they did.